The default value for a declaration without an initializer comes from a private hand-written switch over C++ type names. It only knows a few containers and strings, and falls back to calling the name as a constructor. The defaults it produces should match the converter's general default-value rules, so the same type converts consistently everywhere.

Right now _g2288 strips template arguments and the std:: prefix from the type name, then switches over a fixed set of names. The string types give "", the sequence containers give [] (set and unordered_set give set()), the maps give {}, and anything else becomes the name plus "()". This duplicates knowledge the converter already has elsewhere. It misses types that the general type mapping handles, and it turns unknown or primitive types into bogus constructor calls such as int().

I'll run the type through TypeConverter.ConvertTypeNames so I get the same converted name the rest of the converter works with. Then I'll ask Common.TryGetDefaultValue for the default, with all its flags off. When that fails I'll return "None". When the result starts with "new ", I'll strip that prefix so a class gives a plain instantiation. Tests should cover vector, map, set, string, a user class and an unmapped type. Whether each of these gives exactly the old output still needs a check.